The plan-licence grid on this web panel is too wide. The employee name column and the two description columns (calendar and licence type) reserve far more room than their values need. The whole grid stretches and pushes the other columns, such as total days, off to the side. On top of that, the "annual licence without period" checkbox in the filter group prints its own caption text next to the box, which looks repeated and crowded. The screen should show the grid compactly, with those three text columns narrower, and the checkbox should appear without its inline caption.

Right now each grid row is built through GridplanlicenciaRow.AddColumnProperties with an "edit" control for every column. The last numeric argument on each call is the control's display size. For the employee name (gxTpr_Funapenom) it is 60. For the calendar description (gxTpr_Calferdsc) and the licence type description (gxTpr_Tlicdesgrid) it is 30. The total days column uses 4. Every row repeats those sizes, so the widest column sets the grid's width. A display size of 60 for a name that is right-trimmed anyway is what makes the grid sprawl.

My plan is to shrink those three sizes to 35, 20 and 25, and leave the total days column at 4. That should not affect the data. The values still come from the same SDT item via StringUtil.RTrim, and the display size only controls how much room the control asks for. It does not cap what is stored or sent back, since these are read-only grid cells. I'd rather change the sizes here than touch the CSS class, because "Attribute" is shared by many controls, so restyling it would also change fields outside this grid. I also need to find where the column headers or title widths for this grid are set. If they carry a width of their own that matches the old sizes, they probably need the same adjustment so headers and cells still line up. I still need to check that.

For the checkbox, gx_checkbox_ctrl on chkavReglasinper_Internalname currently receives "Licencia anual sin período" as its caption argument. The group that holds it probably already has a label for the control, so the text shows up twice. I'll pass an empty caption and keep everything else the same. That means the same value binding to AV127RegLASinPer, the same "true" checked value, and the same onclick that calls gx.fn.checkboxClick(55, …) followed by gx.evt.onchange, plus the same onblur for control 55. Behaviour and events don't change, only the visible text beside the box.

There are a few edge cases to think about. A long employee name will now be cut off visually at 35 characters of width in the cell. I accept that as the trade-off, but it is worth checking that the full name is still reachable, for example through the edit control's value. A licence type description longer than what fits in 25 will also be cut off. With an empty caption, the checkbox's meaning must still be clear from the surrounding label. If no label actually exists in the group, the box would be unlabelled, so I need to confirm the label before I drop the text.

This page changes alongside other work on supervisor permissions for licence types. In the test suite there is a new check that adding a licence from the supervisor plan screen is refused with "No tiene permiso para ingresar ningún tipo de licencia" when no type other than the annual one is allowed. Once a permitted type such as DUELO exists, the same action redirects to tplanlicencia.aspx. That logic lives outside this rendering code, but the layout changes here should not disturb those events or their numbering.

For tests, what matters is the existing browser-driven flow. Opening the panel and posting E'AGREGAR' or E'MODIFICAR' events must behave exactly as before, since only display sizes and a caption change. A rendering test could also check that the checkbox markup for the reg-LA-sin-período control no longer carries the caption text, and that the grid still shows the funapenom, calferdsc and tlicdesgrid values for each row without losing any content.